The robotics/effects reset still uses the old effect names, which no longer fit the renamed function and repeat-type enums. After a reset, the robotics graph should sit in plain manual mode with no movement function. Both effect selectors, A and B, should show "no effect" instead of a fade-in repeat. This keeps the reset in line with the other "start state" paths and lets the project build again with the consolidated names.

This routine stops MeTimer and the graph timer on VariablesGlobal.frmefectorobotica.graficodisplay. It sets the graph's TypeEfect to FuncionMoverRobotica.FALSE, zeroes No_Robotica, clears flagIsRobotic and swaps the pixel button image. Further down it re-adds the "DMX512" model button, sets IndiceModeloRobot to 1, and sets Select_Funcion and Select_FuncionB to EfectRepeatType.RepetFADEIN. The enums are being renamed across the project: None becomes Ninguno, the full-repeat members become Tile, and the sine, square and circle functions become Seno, Pulso and Circulo. FALSE and RepetFADEIN therefore no longer fit the new naming and probably stop compiling. A fade-in preselection is also the wrong reset state. The layer reset in the B effect form already puts Select_FuncionB back to Ninguno as its starting state, so I use Ninguno here too, and a neutral manual member for the graph timer.

I am not keeping an alias for the old names, because the goal is one vocabulary. Setting SelectedIndex raises SelectedIndexChanged. The handlers on both selectors still need a look, to confirm that an index of Ninguno does not bump them to Tile during a reset. The LAYERROBOTICA and LAYERDATOS copies of FuncionMoverRobotica must stay in step. A test should reset the robotics state and check three things: the graph's TypeEfect is the manual value, both selectors sit at the Ninguno index, and flagIsRobotic is false.